The FeatureExtractor code refers to its own members in a needlessly verbose way. Inside the class, the nested Data type, Run, GetFeatureCheckedFilePath and k_FeaturesCheckedExtension are all written with a FeatureExtractor. prefix. One comment also has a typo ("refercnes") and does not say that ignoring system assemblies is conditional. This is a cleanup pass that goes with similar naming tidy-ups elsewhere in the player build program. It should make the code easier to read and the comment accurate, with no change in behaviour.

Right now FeatureExtractor qualifies its own members with the class name throughout. Run takes a FeatureExtractor.Data parameter. GetFeatureCheckedFilePath builds its file name with FeatureExtractor.k_FeaturesCheckedExtension. Setup calls FeatureExtractor.GetFeatureCheckedFilePath and registers the action with nameof(FeatureExtractor.Run) and a new FeatureExtractor.Data. All of these lines are inside the class, so the short names resolve to the same members and the prefix is just noise. The comment above CollectReferences says "We will ignore refercnes in system assemblies". That is misspelled, and it is also misleading: the fourth argument is data.ignoreSystemDlls, so system assemblies are skipped only when that flag is set. I'll reword the comment to say exactly that.

There is one place where I'll keep the class name on purpose: the typeof(FeatureExtractor) in the action registration tuple. That names the declaring type for the action machinery, so I leave it. For the second element, nameof(Run) gives the same string as nameof(FeatureExtractor.Run), so whatever looks up the method by name later is unaffected. The same goes for Data: the short name resolves to the same nested type, so the payload that gets serialized is identical. The only edge case is shadowing. If something in scope also had the name Run, Data or GetFeatureCheckedFilePath, the short form could bind to it instead, so I should check that nothing like that exists before building.

This goes together with similar cleanups in another file: the obj parameter becomes ctx, a variable is renamed from compilationConfigurations to builtNativePrograms, and Console.WriteLine("error: ...") becomes EmitError. Nothing new needs testing here. The existing build tests should still produce the same -FeaturesChecked.txt targets and the same action names, which shows the edit is purely cosmetic.